Each test logs "waiting for APK execute lock..." but never acquires the lock. Several tests can therefore run APK commands on devices at the same time, which can interfere with one another. APK execution should be serialized across tests. The lock must always be released, including on early returns and exceptions, so that later tests are not blocked.

Today the method logs that it is waiting for the APK execute lock, then goes straight on to log the IP address, update progress and call into Pritatro.AndroidInterface.AndroidAPI. Nothing is actually taken, so parallel test runs share the APK connection with no serialization. The shared `_apklock` object is probably meant for this, though I should confirm where it is declared and that it is a single shared instance. The same gap exists in the sibling test classes, so each one needs the same fix.

I will use Monitor.Enter with the ref bool overload at the point where the log says we are waiting. In the finally block, I release the lock only if the flag is set. A plain lock statement would mean re-indenting a large body that has early returns, and the existing try/finally already covers every exit path. The flag matters because an exception before the Enter, such as in the IP lookup, must not lead to an Exit on a lock we never took. A test should check that two concurrent runs do not overlap inside the APK section, and that the lock is released after a failure or an early return.